The TCP client for the WPS server misreads perfectly valid traffic. If a response header arrives in more than one TCP segment, the client does not read it as one whole header. If a payload stops arriving partway and the download timeout expires, the client reports the failure but keeps the connection open. Whatever bytes come next are then read as new frames, even though they no longer line up with packet boundaries. I want a split header read as one message. After a payload timeout, the connection should be treated as lost, and no further messages should come from it.

Right now the header read in the generic struct reader calls `networkStream.Read` once, asking for `structSize - 1` bytes into the buffer at offset 1. It only accepts the header when that single call returns the full count. TCP does not guarantee that, so a header split across segments counts as a short read. The payload path has a related flaw. It sets `stream.ReadTimeout = downloadTimeoutMs`, calls `ReadData`, and restores `Timeout.Infinite` only on success, so an `IOException` leaves the short timeout in place. After a failed payload the loop raises `ServerMessage` with `Success` false and simply continues reading. Any payload bytes still in flight, or whatever the server sends next, get parsed as a header.

For the header I want a loop that keeps reading until the header is full or `Read` returns 0. Reaching end of stream still falls through to the existing length check, so a short header is rejected as before. The timeout reset belongs in a `finally`. After the payload failure I still raise `ServerMessage`, so callers learn that the request failed. Then, if `dataLength > 0` and `args.Data` is null, I throw `ClientReadException`, and the existing handler turns it into a disconnect. I considered skipping the leftover bytes instead of disconnecting. But once a read has timed out, I cannot know how many of the promised bytes are still coming, so resyncing is guesswork. Dropping the connection is the only honest choice.

Two smaller fixes belong with this. `Dispose` should set `isDisposed` before closing the stream. Otherwise the read loop may see the closed stream and treat it as a server disconnect during an ordinary shutdown; that is probably what happens today, and it is worth confirming in the loop's catch logic. The connect-timeout path should also close `tcpClient` before returning false, so the abandoned socket is not left behind.

The tests need a real socket rather than mocks, because the bug is about how bytes arrive. I'll start a `TcpListener` on loopback port 0, connect a `WpsTcpClient`, accept the peer with `NoDelay`, and build headers by marshalling a `ResponsePacket`. That gives the exact layout the client parses. The first test writes 5 bytes, sleeps 200 ms, and writes the rest. It checks that one message arrives with `RequestSerial` 3 and that no disconnect has fired.

The second test promises 4 bytes of data and sends 1. According to the test's comment, the client gives up after a 6 s timeout, so I allow up to 30 s for the failed message. Then I send a complete, valid-looking header. The test pins down that the disconnect event fires within 2 s and that no second message appears. That final check is the important one: without the fix, the client would happily report a successful frame with serial 2.